Calling UpdateOrInsertRecord after DoQuery has opened a transaction makes the write run inside the query's transaction and then disconnect and clear it, which breaks whatever the query still needs. Each insert or update should run in its own transaction and leave the query's transaction untouched.

Right now UpdateOrInsertRecord works with the shared myTransaction field. It creates a transaction with false only when the field is null. If DoQuery has already set the field, with true, the write silently reuses the query's transaction. The finally block then disconnects and clears the field, so the query loses its transaction partway through. The comment claims each write gets a fresh transaction, but that only holds when nothing else has created one first.

I'll declare a local BxIADONETTransaction in the method, created with false, that shadows the field. The write then always gets its own transaction and never touches the query's. I'll create it just before the try, after the SQL strings are built, so nothing is opened for the string building.

I still need to check the finally block. It should disconnect the local transaction, and any line that nulls myTransaction should now bind to the local and no longer clear the field. The comment needs updating to match.

A test should run DoQuery, call UpdateOrInsertRecord, and then confirm that the query's transaction is still usable and the write was committed.